The copy routine for PEF150 units loops over channels with an index called `unit`, even though it indexes channels and not units. That misleads anyone reading the copy logic. The loop index should be named for what it is, matching the other unit copy code.

The copy method sets `LongPress` and then walks `s.ChannelsDimmer.Length` entries. For each index it pulls the matching `UnitPEF150Channel` from `t.unitPEF150Channel` and `s.unitPEF150Channel` and copies `enabled`, `Address` and the remaining fields. The loop variable is called `unit`, but it indexes channels inside a single unit, so the name reads as if the code iterated over units. I'm renaming it to `i`. That matches the dimmer copy and the constructor loop, which I'm also tidying to use `i`. A more descriptive name like `channel` is possible, but the other loops use a plain index, so `i` keeps them consistent.

This is a pure rename. The bounds, the channel-count assumption in the comment, and the field assignments stay as they are. No behaviour changes, so nothing new needs testing. The existing copy behaviour should still hold: after copying, each target channel mirrors its source channel at the same index.